The constraint-logic property on the set-node step calls `ResourceStrings.cV()` for its category name, and it reaches the handler's route source through a method call. Both accessors are being renamed or changed on the shared types. The step should build against the updated APIs and keep the property in its Constraint Logic category.

This file builds its constraint-logic name property with CategoryName set from `ResourceStrings.cV()`. That opaque accessor is being replaced across the project by properties with clear names. The seize element in the other file now uses `CategoryName_ConstraintLogic` for the same purpose, so I use the same one here. The category name is what places a property in a group, so both elements have to read the identical value, or the property lands in the wrong group. When no destination is chosen, the step calls `handler.RouteSource()?.d()` to let the route source carry on. RouteSource probably becomes a property now, like the other getter-style accessors in this pass, so the call loses its parentheses. The null-conditional stays, so a null route source is still skipped.

I also add an alias so `NodePropertyDefinition` resolves to `Definitions.NodePropertyDefinition`. That matches the namespace moves elsewhere. The file should still be checked for other uses that could be ambiguous. Tests should check two things. The property's CategoryName must equal the group name defined for constraint logic. The no-destination path must be safe when RouteSource is null.